The code that edits a clip's transform properties refers to the underlying parameters only by bare numbers, 1 through 6: position X and Y, the two size values, rotation and opacity. That holds both where edits become property actions and where current values are read back at the preview position. The numbers say nothing about which property they mean, so the lock-ratio size logic and the read-back order are hard to check, and a wrong ID is easy to slip in. Each reference should name the property it targets. Behaviour must stay exactly as it is today.

Two places in this code handle the same six transform parameters. The first is the switch on vpb.ID. It turns a value box edit into a call to CreatePropertyValueAction and records the ID in actionedIds, so the fill loop further down does not add interpolated keys over a value just set. The second is the read-back routine. It calls clipIOP.GetParameter with an ID, interpolates at PreviewModel.Position, and appends the result to propertyValueList. Both places pass raw integers. PositionH is 1, PositionV is 2, the size pair is 3 and 4, RotateAngle is 5 and OpacityValue is 6. The meaning of each number is only implied by the case label or the local variable name.

This bites hardest in the size branch. With the aspect lock on, the code picks the target ID with expressions like bIsH ? 3 : 4 and its mirror bIsH ? 4 : 3, then marks both IDs as actioned. It is easy to swap one of those and hard to see the mistake. The read-back side has the same problem. HeightValue reads parameter 3 and ZoomValue reads parameter 4, so the variable names do not line up with X and Y. Only the number links them.

I will replace every literal with a named parameter ID: ParameterID_Property_PositionX, ParameterID_Property_PositionY, ParameterID_Property_SizeX, ParameterID_Property_SizeY, ParameterID_Property_Rotation and ParameterID_Property_Opacity. I will use the same names on the write side and the read side, so a reader can match an action to its read-back. Only this one file changes. So these identifiers must already be declared where this code can see them, probably next to the IDs the PositionZ and GraphicSplit paths use, or else I declare them in this file. Their values must be exactly 1, 2, 3, 4, 5 and 6 in that order. I still need to confirm whichever declaration I use. An enum would also work, but CreatePropertyValueAction and GetParameter take plain IDs today, so integer constants avoid casts at every call site.

The job is purely mechanical, and the main risk is changing a mapping by accident. The pairing I keep is this. bIsH selects SizeX for the text box value and SizeY for the HV value when the lock is on; otherwise it simply selects SizeX or SizeY for the new value. Rotation keeps its sign flip on read-back, and nothing in the lock-ratio clamping arithmetic changes. The cases for PositionZ, the GraphicSplit geomask link and the zero-filled slot between Tilt and Height are outside this work. I should not touch them, apart from checking that their IDs do not collide with the new names.

I also need to check for any other literal uses of 1 through 6 as parameter IDs in this file, for example in the fill loop that reads actionedIds. Comparing constants on one side with leftover literals on the other would still work, but it would defeat the point.

A test should pin the behaviour on both sides. Editing PositionH, PositionV, RotateAngle and OpacityValue should each produce one action, with IDs 1, 2, 5 and 6, and each ID should be in actionedIds. A locked size edit with bIsH true should put the text box value on ID 3 and the HV value on ID 4, the reverse when bIsH is false, and both IDs should be marked actioned. Reading values back from a known clip should give the same list order and values as before, including the negated rotation.